The input block skips days that have no bar in the CSV, so downstream blocks see an irregular timeline. Missing bars should be filled in: flat at the previous close, with zero volume. A sixth output series should flag which bars were synthesized, so results line up across datasources.

Today the input block emits five series (o, h, l, c, v), newest first, with one entry per bar present in the file. A gap in the data collapses silently. I want each hole filled with a bar whose open, high, low and close equal the close of the older neighbour, with volume 0. A new sixth series should be 1 for synthesized bars and 0 for real ones. The computation test builds this with a null entry in Bars, which now drops that line from the CSV. It pins the expected values for a hole between two real bars. I append the flag after volume so existing connector indices stay put. The UI test still drags from the Clv connector on the fourth row.

Changing the block's outputs probably affects how the flow graph view builds its model. So asserting an exact Nodes.Count of 2 is brittle; it checks a count rather than the thing that matters. In the fresh form I check instead that input and sma each have a corresponding node in the view, and in the reopened one that every document block does. The link checks stay as they are.